The suite covers how instalments are generated from a registration, but nothing checks collecting an instalment from the due-date schedule in the journal entry. The path matters: choose a collection reason, open the due-date selection from an empty line, settle the first instalment, save, reopen, then delete. If the settlement flag, date or registration number is not stored, or deleting the collection leaves the instalment closed, the schedule shows wrong open items. I want a test for this whole round trip, so a regression in settling or reopening instalments fails the build.

Today the scenarios in this class stop at generating due dates. One checks that the instalments of a document add up to 1220 in sc_importo. The reverse direction has no coverage: an incasso that consumes an instalment through SelezScadFase1 and SelezScadFase2, saves through Salva, and is later deleted with Salva("D"). That path writes sc_flsaldato, sc_dtsaldato and sc_rgsaldato back to SCADEN and then has to undo them. A silent break there would leave instalments wrongly marked paid or wrongly open.

I want to drive it through the real entry points on h.oPrin rather than writing SCADEN rows by hand. Setting the rows directly would only test my own setup, not the selection and counterpart-generation logic. The zoom is interactive, so I use the host's dicRisposte hook. It answers the "VISSELSCA:" prompt with the filter for sc_conto 13001, partita 2026/1. I then set the first row of the returned dataset as the zoom would: flag "S", date 28/02/2026, and the current registration number.

First I validate causale 202 and add an empty line with AggiungiRiga. I expect phase one to return two instalments and the active discount account 3030. Phase two runs with cash account 3001. After it, the customer line should sit on 13001 with 610 in avere, and the last PRINOT row should be the cash counterpart on 3001 with 610 in dare. Checking only one instalment out of two matters. A partial settlement must not close the whole partita, and the amounts must follow the chosen row, not the total.

Before saving I also assert what TestPresalva("N") reports in this host. It returns false with a message containing "chiave di attivazione". I pin that so a change in its behaviour is noticed, and I don't read more into it. Then I save, reopen with Apri, and check that the row with sc_numrata 1 carries "S" and lNumreg in sc_rgsaldato. Then I delete. To check reopening I query through oCldPrin.GetScadenOpen for database "PROVA", date 20/01/2026, registration 201. I do not inspect the in-memory dataset, because what matters is what persists. Both instalments should then have sc_flsaldato = 'N'.

No production code should need to change if this already works. The test relies on the existing Apri and AggiungiRiga helpers and on fixture data: registration 201, customer 13001, two instalments of 610. I still need to check that the GetScadenOpen arguments match how those helpers seed the data.